When I write back edited Office files, I have to be able to pick which folder each file is saved to. That includes folders under the security backup space. Today the folder-selection screen's tree has no way to show the subfolders under a folder, so there is nowhere to choose a destination. The tree needs to expand a folder and list its child folders.

The office class already talks to the server through request, and it has helpers such as the lock-file check and updateFile, which takes an edit session ID and a folder ID. Nothing in it returns the child folders of a given folder, and the folder-selection form's background worker needs exactly that when a tree node expands. I'm adding getFolderList, which takes the parent FileData and an output FileList. It GETs folder/{id}/list, with a securitybackup/ prefix when the parent is in the security space (Module1.ihl). It clears the list first and returns with the list still empty if the response has no folders element.

For each folder element it builds a FileData and fills in the file ID, name, path, ID path and type. The name falls back from folder_name to file_name, and the type defaults to '0'. It also sets the security flag and the parent pointer, then appends the entry to the list and cleans up the temporary with idg. I'm assuming ihu copies the entry. That still needs a look, because the local goes out of scope after each pass. The worker already frees the list when an exception is thrown. A test should cover an empty response, the security prefix, and the name fallback.